In LuggageModel, the field holding the random spin angle is called m_random. The name says nothing about what the value means. Give it a name that reads as the yaw angle applied to the bag, and keep the rotate and undo behaviour exactly as it is.

Right now AssignRandomRotation picks a value with UnityEngine.Random.Range(0,360), stores it in m_random, and rotates the transform around Y by that amount. RotateBack rotates by the negative of the same field so that a carried bag sits in the hand as authored. The name m_random hides the fact that the stored value is an angle in degrees that has to be undone later. I'm renaming it to m_randomangle. That keeps the m_ prefix convention and says what the field holds. This fits the same cleanup elsewhere: yposition becomes m_luggagecount, timer becomes m_interval, m_attached becomes m_attachedbelt.

The field is private, so the only references are in this class: the declaration, the assignment, and the two Rotate calls. Nothing outside the class has to change. Behaviour stays identical. One thing to keep in mind is that RotateBack only undoes the spin correctly if it runs once after AssignRandomRotation. The rename does not change that either way. A test could assign a rotation, call RotateBack, and check that the Y rotation is back where it started.